Several method and parameter names across the readers, repositories, interfaces and a service contain the unclear token "Brirenix" where plain Portuguese ("Das", meaning "of the") belongs, such as carregaSituacaoDeConferenciaBrirenixFolhasDePagamento. These names are hard to read and search. They should read naturally, with no change in behaviour.

In this reader, the payroll check status is loaded only when DispensarConfFolha is false and some item has Origem "Folha Pgto". The load passes the result of recuperaSituacaoDeConferenciaBrirenixFolhasDePagamento into carregaSituacaoDeConferenciaBrirenixFolhasDePagamento. Both methods are private, and the retrieval one sits in another file of the same class, so I rename them as a pair to carregaSituacaoDeConferenciaDasFolhasDePagamento and recuperaSituacaoDeConferenciaDasFolhasDePagamento. Only their names change. The lookup by IdContaAPagar and the rule stay as they are: an item counts as checked only when all of its rows are checked, and items with no rows keep IsOrigemConferida.

The same token appears in public members too, such as ListaFaturaveisBrirenixOrigens, ListaConfirmacoesBrirenixNotas and ExcluiLancamentosBrirenixOrigens, and in parameters like idsBrirenixNotas. For those, the interface and its implementation must change together, and every caller has to be updated. Renaming a parameter can also break callers that use named arguments, so that still needs a look. I'm choosing a mechanical rename over keeping the old names as obsolete forwarders, because nothing suggests outside consumers depend on them. The main check is that the solution compiles. Existing tests of the payroll status loading should pass unchanged, including one where an item has no status rows.